The harness finds the game root by calling GameServer.Program.FindRoot twice, once from the current directory and once from the app base directory. Other callers that need the root have to repeat that same fallback, and they can drift apart. Root discovery should be a single call with one behaviour everywhere. While touching this code, the duplicated child-enumeration logic in the path helpers should be tidied so it exists in one place.

At startup, Main resolves the root as FindRoot on the current directory, falling back to FindRoot on AppContext.BaseDirectory. That fallback rule lives at the call site. Any other entry point that needs the root, probably the server's own startup, has to copy it, and the copies can diverge. I want FindRoot to own the search order and take no argument, so this call becomes simply GameServer.Program.FindRoot(). That means changing FindRoot's signature in the server project, along with any other callers, which still need a look. A test should pin down that the root is still found when the process starts outside the tree but the binaries sit inside it, and that null still comes back when neither location works. The server branch here receives the root the same way as before.

Separately, PathOf and Find each turn a transform's children into a GameObject array using the same Enumerable.Range and GetChild expression. I'll pull that into a small Children(Transform) helper and use it in both places. This changes no behaviour. Child order stays the same, so the "#n" sibling indices produced by PathOf still match what Find resolves, and that round trip is what a test should check.